The destiny arena handlers on the game side still talk to the zone through their own private set of operation codes. Every other cross-server call uses the shared game-to-cross-server message IDs. Robot lookup, cup top three, season vote list, sweep, challenge check and battle settlement should all be sent with the shared IDs, so that zone routing has one consistent source. The enemy-info handler's player lookups should also go through the common player API. Behaviour seen by clients must not change.

Right now the enemy-info handler checks whether the enemy guid is a destiny arena robot. If it is, it asks the zone with DestinyArenaOpCode.GetRobotInfo. If that fails, it returns a stub with isRobot true and icon 30037. Otherwise it loads the role through Player.GetRoleInfoAsync and the three DestinyArena teams through Player.GetTeamAsync. The sibling handlers follow the same pattern: CupTop3, SeasonVoteList, SweepRank, ChallengeCheck and BattleEnd are all DestinyArenaOpCode values. I want every zone call keyed on the IMSGID CMD_G2CS_ZONE_DESTINYARENA_* family instead, so there is a single numbering that the zone side can dispatch on. The local opcode set can then probably be retired, though I still need to check for any remaining references to it.

The mapping is not one-to-one by name. The robot lookup goes to the GET_PLAYER_INFO message. ChallengeCheck becomes BATTLE_CHECK. SweepRank becomes SWEEP. BattleEnd becomes BATTLE_BALANCE. ReleaseDestinyArenaBattleLock must use BATTLE_BALANCE too, because it is the same settlement message sent with "cancel" true and "win" false. If it pointed anywhere else, the zone lock from the challenge check would never be released. The player calls move to Api.Player, which is probably where the shared player API lives now. Payload keys and the fallback and early-return paths stay exactly as they are.

A test should pin down the message ID each handler sends. It should cover both the robot and non-robot branches of enemy info, including the robot stub when the zone fails. It should also confirm that a cancelled battle and a normal battle end both go out as BATTLE_BALANCE, with the cancel flag present only on the release path.